Checksums the serial port computes for frames whose byte sum modulo 256 is below 0x10 come out as a single hex digit, leaving the second checksum byte zero. Such frames are written wrong, and correct two-digit frames from the board are probably rejected. Checksums should always be two digits. A disposed message queue should also stop blocking readers.

CalculateChecksum formats the byte sum with ToString("X"). Any value below 0x10 becomes one character, and Array.Copy fills only the first slot of the two-byte checksum. "ABCI" sums to 0x10F, which is 0x0F modulo 256, so the outgoing frame carries "F" plus a zero byte instead of "0F". If receive-side validation uses the same helper, a board frame "$ABCI0F;" probably fails with RxChecksum. Switching to "X2" fixes both directions in one place, which is better than padding at each caller. I will update the doc comment to say 0x0A gives "0A". In the serial test, I add a receive of "$ABCI0F;" that must be readable as "ABCI". I also add writes of "ABC" and "ABCI" that must produce exactly "$ABCC6;$ABCI0F;".

Separately, BlockingQueue.Dequeue after Dispose probably still blocks. A reader arriving late would then hang. I want disposal to hand back items already queued, then answer null to every later call, including one on a fresh thread. The test bounds that thread with a 2000 ms Join so a hang shows up as a failure rather than a stuck run.